The WMI helpers that query Win32_NetworkAdapter hold on to COM resources after they finish. Each call creates a ManagementObjectSearcher and a ManagementObjectCollection and never disposes them. When NetWork looks up an adapter by name, it also leaves every adapter it skips undisposed. A process that polls adapter state repeatedly builds up these native handles until finalization eventually runs. I want each query to release its WMI resources promptly while keeping the same results and return values.

All three methods follow the same pattern. They build the "SELECT * From Win32_NetworkAdapter" query, call objectsearcher.Get(), and iterate the collection. Both the searcher and the collection are IDisposable wrappers over COM objects, and none of them is disposed today. NetWorkState runs a fresh query on every call, so anything polling it leaks a searcher and a collection each time. I'll turn both locals into using declarations in each method. That way they are released on every exit path, including the early return inside the foreach, and the method bodies keep the same shape. A using block would work just as well but adds nesting for no benefit.

NetWork needs more care. It returns a ManagementObject to the caller, so the matching object must stay alive. I'll dispose each ManagementObject that doesn't match as the loop passes it. Once a match is returned, the adapters after it are never enumerated, so there is nothing of theirs to dispose. Disposing the collection should not invalidate an object that has already been handed out, but I should confirm that DisableNetWork and EnableNetWork still work on the returned object after the collection is gone. The caller now owns that object and should dispose it. I still need to check whether those callers do. A test should check that NetWork returns a usable adapter for a known name and null for an unknown one, and that NetWorkState gives the same answers over many repeated calls.